Files with string columns that our TOB1 writer produces do not read back correctly. Strings are written at their own length, not their declared field length, so every later value shifts. Also, when the seconds and nanoseconds columns are kept as separate fields, the record number comes from the wrong column. Writing a table and reading it back should reproduce its values and record numbers.

Two things break a write-then-read round trip. In AddData, the ASCII case writes the bytes from Encoding.ASCII.GetBytes at whatever length the string has. TOB1 records are fixed width, so a short string leaves the record too short. Every field after it, and every record after that, is read at the wrong offset. The doc comment even describes the unpadded behaviour. I'll resize the byte array to Fields[i].DataLength before writing. Array.Resize cuts long strings and zero-fills short ones, so the record length always matches the header. The reader probably already stops at the first zero byte, but I should confirm. I'll update the summary to say strings are cut or zero-padded.

On the read side, RecNum is always cast from Values[1], on the assumption that the second field is the record number. That only holds when the timestamp is one merged field. When SECONDS and NANOSECONDS stay separate, RECORD is the third value, so the index should depend on SingleDateTimeField. A test should write a table with strings shorter than the field length, read it back, and check the values, RecNum and total byte count. It should also cover a file with separate SECONDS, NANOSECONDS and RECORD columns.